In the room panel, the dimensions toggle does nothing visible for rooms drawn with the new walls. Clicking it changes the room's recorded setting, but the length labels on the room's walls stay on screen. In the old Room, the same toggle hid and showed those labels. The wanted behaviour is the same here: the toggle hides the length labels of this room's walls, leaves other rooms' labels alone, and shows them again on a second click. The room panel test should check what appears on screen, not just the flag.

Right now Room_New.ShowHideRoomDimensions only writes showDimension, and only when changeShowDimension is true. Its summary says the new walls' dimension labels belong to DrawLine76 and follow the camera's culling mask, so the room never touches them. The room panel test clicks RoomDimensions and then asserts room.showDimension is false. That passes even though every label is still drawn.

The labels are kept in DrawLine76's textPointList, which is private, so it has to become public. Each label object has two children placed on either side of its wall's middle. To work out which labels belong to this room, I take the midpoint of those two children, cast a ray straight down from high above it, and test the ray against each of the room's walls' colliders. Any label that hits one of them gets SetActive(roomDimension). The alternative is to keep a reference from each wall to its labels, but that would mean changing how DrawLine76 builds them. The geometric check reuses data that already exists and keeps other rooms' labels untouched. Null walls are skipped. The culling-mask behaviour stays as it is, and the summary should say that.

For the test, I count labels on screen by matching "(MakeText," in fx.Screen(). I'm assuming these objects are named from makeText4, which is worth checking. With four walls and two labels each, the count starts at 8. After the toggle it should be 0. A second RoomDimensions click, added alongside the existing ShowHideLabel and ceiling clicks, should bring it back to 8. The test needs System.Text.RegularExpressions and a small helper to do the counting.